Loading a sample project result fails on well-formed files: the load reports failure even when the ErrorNum and TotalNum values are valid. When a file really is bad, it stays open and locked until the reader happens to be collected. Valid result files should load successfully, and a failed load should release the file straight away.

Right now loadSampleProjectResult walks the file with an XmlTextReader and matches ErrorNum and TotalNum only by Name. The end tags of ErrorNum and TotalNum have the same Name but no attributes, so GetAttribute("ch0") returns null there. int.Parse then throws, and the catch swallows the exception and returns false, even for a good file. The reader is also declared inside the try, so the catch cannot reach it. On any exception the file handle stays open until the reader is collected, which can block later deletes or rewrites of that file.

I'll guard both branches with HasAttributes so only the start tags are parsed. I'll also move the reader declaration above the try so the catch can close it, with a null check in case the constructor itself throws. Sibling readers such as loadResult and the getproj* helpers have the same end-tag and leak problems, so they get the same treatment. That is better than a one-off using block here, because it keeps the handling consistent across these readers.

One edge case: an empty element with no attributes is now skipped instead of failing the load. Tests should check two things. A well-formed file with ErrorNum and TotalNum end tags should load as true. A malformed file should return false and leave the file free to delete at once.